The VALRATRA (NY7V2) MIDI event converter generators receive an NAudio MidiEvent, but each one casts it to a Quaneno.Audio.Midi event type. That probably no longer lines up with what the MIDI reader produces. When the cast misses, conv is null without any error. Note-ons then fall through to the null converter, and control change, patch change, pitch wheel and meta events reach their converters with null. Every channel event of these kinds from a parsed MIDI file should reach its converter as the actual event object.

Each nested generator in this collection has a Create method that takes a NAudio.Midi.MidiEvent and narrows it with an "as" cast. Today the targets are Quaneno.Audio.Midi.NoteOnEvent, ControlChangeEvent, PatchChangeEvent, PitchWheelChangeEvent and MetaEvent. The comments spell out what happens when that cast fails. For note-on, conv is null, so both "is" checks are false and the null converter comes back. For control change, the converter is still built and receives null. The patch change, pitch wheel and meta generators pass conv on the same way. Nothing throws, so a mismatch shows up only as notes or controller data missing from the converted output.

The cause is the type used in the cast. The incoming object is an NAudio event, and the parsing code that feeds these generators probably creates NAudio's own concrete classes. Casting to a same-named type in the Quaneno.Audio.Midi namespace only succeeds if those types are in NAudio's hierarchy, and I expect they are not. The fix is to cast to the matching NAudio.Midi types, which is what the runtime object really is. Another option would be to convert each NAudio event into a Quaneno wrapper before dispatch. That adds a translation layer for no gain, and the sibling generators are moving to NAudio types directly: the NY6 MetaEvent case and the TELTENIX tone MetaEvent generator cast to NAudio.Midi.MetaEvent. Keeping all the converters on one event model is simpler.

Some things still need a look. The NY7V2 converter constructors, ControlChangeEventDataConvert, PatchChangeEventDataConvert, PitchWheelChangeEventDataConvert and MetaEventDataConvert, and whatever the note-on generator builds further down, must take the NAudio types. If they are typed against the Quaneno classes, their signatures and the property reads inside them have to change too. The note-on path keeps its check "conv is Quaneno.Audio.Midi.NoteOnEventInfo". Once conv is declared as NAudio.Midi.NoteOnEvent, that check only makes sense if NoteOnEventInfo derives from NAudio's NoteOnEvent, so I need to confirm that before relying on it. The same goes for the second "is" check that follows it.

On edge cases: NAudio's MetaEvent has subclasses such as tempo and text events, and the "as MetaEvent" cast will still catch those, which is what a meta converter wants. NAudio represents a note-on with velocity zero as a NoteOnEvent, and that case should still reach the note-on logic. If a generator is ever handed the wrong event kind, the cast still yields null. The null-converter fallback for note-on and the null hand-off for the others stay as they are, so the converters must keep coping with null.

A test should build real NAudio events: a NoteOnEvent, a ControlChangeEvent, a PatchChangeEvent, a PitchWheelChangeEvent, and a meta event such as a tempo event. Each one goes through the matching generator, and the test asserts that the converter receives the same non-null instance, and for note-on that the result is not the null converter. A second case can pass a mismatched event type to confirm the null paths still behave as the comments describe.